On the contract entry/edit form, the section grids on tabs that have not been opened yet do not get their column setup. When the user later opens such a tab, the columns are sortable, service columns are visible, and columns that should be read-only can be edited. Every section grid should behave the same whichever tab it is on.

Right now the section-loading routine binds the table to `m_ГридРаздела(i)`. It then loops over `grid.Columns` straight away to turn off sorting, make every column read-only unless its name is in `listCol_Tble`, and hide any column listed in `listHiddenColumns`. For a grid on a tab page that has never been shown, WinForms probably has not created its columns at the moment of binding. It generates them later, when the grid first becomes visible. So the loop finds no columns, nothing is set up, and the columns appear later with default settings.

I'll move the column setup into its own method. I'll call it right after binding, as now, so grids that already have columns are handled at once. I'll also call it from a single `DataBindingComplete` handler wired to `dtGrid_2` through `dtGrid_8`, which runs when the deferred columns get built. I prefer this to forcing each tab to show or creating the columns by hand. The setup can run more than once, since it only sets properties. I still need to check that the grid list doesn't include grids outside 2–8. A test should open each tab after loading and confirm there is no sorting, the correct read-only state, and hidden service columns.